Updating an installed game can damage it. If a download fails, for example because the portal is unreachable, the update carries on as if the file arrived, and the installed bundles and catalog can end up removed. An update also deletes bundles it should keep: an update of `level_2.bundle` can take away an unrelated `levels.bundle`. Separately, a mailing-list subscription that never reaches the portal looks like a success. A failed download should stop the update and leave the installed files alone, and a failed subscription should raise an error the caller can see.

In the downloader, the loop awaits `currentDownloader.StartAsync()` and then goes straight on to `FileCompleted`, without checking `Status`. A failed download is therefore treated as finished, and the cleanup that follows can delete the old bundle with nothing to replace it. I will check that the status is `DownloadStatus.Completed` and otherwise throw an exception whose message is the status. The update then stops before `FileCompleted` runs for the failed file, and the caller gets a readable reason, expected to be "Failed" when the portal is down. Letting the failure surface is better than retrying or skipping the file silently, because the install must never be left half-replaced.

The old-file lookup builds the regex `GetBoundleName(fileName) + ".*"` and matches it against the full path. For `level_2.bundle` the base name is "level", so `levels.bundle` also matches and gets deleted. I will compare base names for equality instead, taking each candidate's file name with `Path.GetFileName`. `GetBoundleName` also calls `Substring` with the result of `LastIndexOf('_')`, which fails for a name with no underscore. It will fall back to the whole name, which makes names like `levels.bundle` and `catalog.json` safe to look up.

`Api.Subscribers` goes through `ServerRequestJsonWithCache` and returns `INullable`, which probably hides a refused request behind the cache. I will send it as a plain `ServerRequest<SubscribeDto>` returning `HttpResponseMessage`, so that network failures throw. The URL loses its leading slash, which probably doubled up with `API_NEWS_URL`. The shared request class should send the body as UTF-8 `application/json` and reuse one `HttpClient`, not create one per request. Any other callers of `Subscribers` that relied on the old return type still need a look.

The tests should pin down four things. First, with the portal stopped, updating throws "Failed" and `level_1.bundle` and the catalog still exist afterwards. Second, a later successful update removes `level_1.bundle` but keeps `levels.bundle`. Third, `Play()` returns false before anything is installed. Fourth, with the portal stopped, `Subscribers` throws `HttpRequestException`. Each portal stop needs a `finally` that restarts it, so later steps and tests are not affected.